Objects attached to skeleton bones or slots do not rotate with the bone's actual world orientation. Their up vector comes from the incoming rotation instead of the bone's world rotation, so attachments point the wrong way whenever the bone rotates. Attached objects should follow the bone's world rotation, including under FlipX.

In the bone-following code and the slot-following code, `axis` is built by applying `rot` to `Vector3.right`, transforming the result with `myTransform.TransformDirection`, and multiplying it by `flipSign`. It then serves as the up vector in `Quaternion.LookRotation(myTransform.forward, axis)`. `rot` is whatever rotation came in before this point. It is not the bone's own 2D world rotation, so the attached transform does not turn with the bone. The fix is to build the right axis from the bone's world rotation around Z, using `Quaternion.Euler(0, 0, bone.WorldRotation)` for bones and `slot.Bone.WorldRotation` for slots. The rest stays the same: transform into world space, flip with FlipX, feed into LookRotation. That keeps the FlipX handling and the facing along the skeleton's forward axis as they are.

I assume WorldRotation is in degrees, which is what `Quaternion.Euler` expects. That still needs a check against the runtime. The stale comment in the bone branch should be rewritten to describe the new source of the axis. A test should rotate a bone, for example to 90 degrees, with FlipX both off and on, and check that the attached object's up vector matches the bone's world right axis, flipped when FlipX is set. It should do the same for a slot-attached object.